The command processor mishandles a few situations. A command that arrives with a null parameter list fails on an internal null error instead of running as a command with no arguments. For example, CloseInstrument with a null parameter list should succeed with no error message. When a command processor client disconnects, the connection's data object is closed along with the socket but never disposed. The reused debug timing stopwatch is left stopped after each use. Error messages for invalid or failing commands should be identical in the log and in the returned result.

In ProcessCmd, the first thing done with the command object is cobj.CommandParams.ToArray(). A CmdObject whose CommandParams is null therefore throws before a CmdResult even exists. The caller gets an exception, not an answer. I'll treat a null parameter list as an empty Object array. That is the natural meaning, and it keeps the rest of the dispatch code unchanged, since it only ever sees an array. The alternative is rejecting the command as invalid, but a parameterless command like CloseInstrument has no reason to fail just because the list was never set.

Error reporting writes to ErrorString at several steps. In the exception path it first assigns the formatted message, then appends the inner exception text, then reads ErrorString back for cresult.ErrorMessage and for the CoreLogger call. ErrorString is probably shared state visible outside this call. Building a local string and assigning ErrorString once gives it a single final value, with no half-built one. The log entry and the result message are then guaranteed to match, because both come from that local. I'll do the same in the invalid-command branch so both paths behave alike.

Two smaller fixes belong with this. On disconnect, tcpClient is closed and nulled, but the data object is left undisposed. I'll dispose it first, guarded by a null check, since the connection may end before it exists. For _debugStopWatchRemoveMe, the comment says the object is reused to avoid heap churn. Reset stops it as well as zeroing it, so the next interval isn't timed unless something else starts it again. Restart zeroes and keeps it running, which matches the reuse intent. I still need to check whether a Start elsewhere now becomes redundant.

A test should set up the SystemController, ConfigController and InstrumentController singletons. It should then send CloseInstrument with CommandParams set to null and assert that ProcessCmd returns true and that Result.ErrorMessage is null. The existing test asserting the "Command [IsoIODisplay(five)] caused error: " prefix and an Alert response should keep passing, because the message text is unchanged.